Multi-slot binary AIS messages decode their extra data slots wrongly. Only the first slot is reliable. Every later slot (BinaryDataSlot2 to BinaryDataSlot5) starts at a fixed place that ignores whether a destination id was present, and it spans far more bits than a slot holds. Each slot should hold exactly the bits that follow the previous one, so that consumers of these messages get correct binary payloads.

Right now, after reading BinaryDataSlot1 from `start` to `start + length`, the code sets `start = length + 1`. That drops the offset entirely. As the existing comment admits, the next slot then begins at bit 148 whether or not a destination id was read, so in at least one of the two layouts it overlaps or skips bits. The later slots have a second bug. `length` is recomputed as `start + 224 - 1`, which is already an absolute end bit, and that end is passed to GetRawData as `start + length`. The offset is counted twice, so each slot is asked for bits far beyond its 224-bit span. Meanwhile `start = length + 1` correctly moves on from the real end.

I'm fixing both at the call sites and leaving GetRawData alone. Slot 1 keeps `start, start + length`, and the next start becomes `start + length + 1`, one past that end. Slots 2 to 5 pass `length` directly as the end, since it already is one. This matches the start/end-inclusive convention of GetUInt(msgBytes, 40, 69) nearby. The presence test `msgBytes.Length * 6 > limit` with `limit = start + 20` stays the same. I still need to check how GetRawData behaves when a slot's end runs past the payload, since a short final slot is likely.

Tests should decode messages with and without a destination id and check that slot 2 begins right after slot 1 in both cases. They should also check that each later slot holds exactly 224 bits from the expected position, and that a slot is left empty when too few bits remain.